The "convert v3 draft" action in the Winforms client does nothing: it never enables itself and never runs when chosen. Users with old v3 Word drafts need to turn them into the current format from the Documents tab. The conversion should be offered only when it applies.

Today acConvertV3Drafts_ProcessAction has an empty body. It never sets e.Enabled on Update and does nothing on ProcessAction. The conversion path underneath (RequestConvertV3Draft, the UI-logic ConvertV3Draft, and SaveV4Draft / ConvertV3DrafttoV4 in DataMigration) is marked Obsolete with the error flag set, so nothing can call it. I first remove those attributes so the chain compiles when called. Then I fill in the handler on the same switch pattern the other actions use. On Update it enables only when the Documents tab is selected, the current project is active, there is a current document, _updateCache.IsVersion4 is false, and the document's extension passes FileFormatHelpers.IsSupportedWordFileExtension. SetProvider needs nothing.

On ProcessAction I pass grdDocuments.SelectedRow as an IDocument to RequestConvertV3Draft, then refresh the grid. One edge case needs a look. If the selected row isn't an IDocument, the cast gives null, so I should check that RequestConvertV3Draft copes with null. Tests should pin down the enable conditions, especially v4 documents and non-Word extensions. They should also check that the conversion writes the ".converted.doc" file and that the grid refreshes.